The SNMP probe code uses names that no longer describe what they hold. The factory method that returns a configured SNMP client for the chosen protocol version is called BuildPduBuilder. The local variables holding that client are named pdu, pduBuilder or scopedPdu, and the doc comment on the packet builder points readers to the old method name. This misleads anyone tracing how requests are encoded and replies decoded. The names should say that this is a client object created per version. Behaviour must stay exactly as it is.

Right now BuildSnmpPacket gets an SnmpClient from BuildPduBuilder, adds every OID from snmpOptions.OidList to the client's PDU var binds, sets the PDU type from options and returns GetPduBytes. The reply handler calls BuildPduBuilder too. It feeds the received bytes into ParsePdu, then walks GetPdu() either in wizard mode, listing OID/value pairs, or in the range-check loop over numeric values. The factory switches on the configured version. In the SNMPv3 branch it creates an SnmpV3Client and adds an auth-priv user, an auth user, a plain user or an anonymous user, depending on the authentication, privacy and user-name options.

The problem is only one of naming. The object is an SnmpClient in every case. It owns the PDU, it produces the bytes and it parses the reply. Calling it "pdu" or "pduBuilder" makes calls like pdu.GetPdu() read as if a PDU contained another PDU. "scopedPdu" for an SnmpV3Client is worse, because in SNMPv3 a scoped PDU is a distinct protocol element and the name points to it. The method name BuildPduBuilder has the same problem, and the summary on BuildSnmpPacket repeats that name.

I'll rename the method to CreateClient and call every local holding its result "client". That covers BuildSnmpPacket, the SNMPv3 branch and the reply handler. I considered splitting the factory into a request builder and a reply parser, since the class seems to use one type for both jobs. But the comment on the factory says it encodes the request and decodes the reply, so both must see the same options. Keeping a single factory is the right call, and only the names change. I'm also not renaming SnmpClient's own methods, such as GetPdu and GetPduBytes. They do return PDU-related things, and they probably live in a separate library that other callers share.

A few edge cases need care. The new local "client" in the SNMPv3 case sits inside a switch, and in C# every case section shares the switch block's scope. If any other case declares a local named "client", there is a compile-time conflict. I need to check the SNMPv1/v2c branches, which I'm not touching here, for their variable names. Inside CreateClient itself the name "client" does not clash with anything, because the method has no other local by that name. The reply handler's try block declares "client" locally. I should make sure no enclosing scope in that method already uses the name.

Beyond this file, I need to find every other reference to BuildPduBuilder and update it. The method has no access modifier, so it is private, which should keep the search inside this class. The summary comment on BuildSnmpPacket must name CreateClient. Other files get similar cleanups in the same pass: "combobox" becomes "editor" for a MeasureUnitPluginEditor lookup, and in the ICMP plugin "lastError" becomes "firstError", because it actually keeps the first failure. In WMI, "value" becomes "properties". Only the first of those touches the SNMP plugin's code.

Since behaviour is unchanged, tests should confirm that nothing moved. The packet produced for a given options set (version, OIDs, PDU type, v3 user and auth/priv settings) should stay byte-for-byte the same. Parsing a known reply should still yield the same wizard text, and the same numeric values should still enter the range checks. A successful build plus the existing SNMP tests, if there are any, should cover it.